Relative-position classification of two rectangles misses some partial overlaps. When the other rectangle encloses only this rectangle's corner 1 or corner 2, the result is not PartialOverlap, even though the shapes plainly overlap. Any enclosed corner, in either direction, should count as partial overlap.

The else-if branch sets relPos to RelativePosition.PartialOverlap when some corner of one rectangle lies inside the other. It checks all four indices of info.ThisEnclosesOtherCorner. For info.OtherEnclosesThisCorner it checks only indices 0 and 3. So if the other rectangle holds just this one's corner 1 or corner 2, and nothing else in the chain matches, the branch is skipped. That looks like an oversight, not a rule, because the other side of the same test checks all four corners. The fix is to test indices 1 and 2 of OtherEnclosesThisCorner as well, so the condition matches on both sides.

I am not changing the order of the earlier branches. Full containment, such as OtherInThis, is still decided first. A test should place the rectangles so that only corner 1 of this one lies inside the other, then do the same for corner 2, and expect PartialOverlap each time. It should also check that cases where the other holds corner 0 or corner 3 still come out as before.